The lookup form still sits in the old SolvaVio namespace and asks for a streaming client under the SolvaVio contract and client names. The lookup project is now BIMASAKTI_LookUp, and its streaming service reference names the contract and client after BIMASAKTI_LookUp. As a result the form no longer lines up with the service reference, and code elsewhere in the project cannot reach it under the project's namespace. The form should build against the current service reference and be reachable as a BIMASAKTI_LookUp type, with its grid lookup and the BPL00100 call behaving as before.

Today LookupForm is declared inside Namespace SolvaVio. Two places create a streaming client through R_ServiceClientWrapper.R_GetServiceClient, typed as SolvaVioStreamingServiceRef.ISolvaVioStreamingService and SolvaVioStreamingServiceRef.SolvaVioStreamingServiceClient. The first is the grid's R_ServiceGetListRecord handler, and the second is the shared BPL00100 function. Both pass e_ServiceClientType.StreamingServiceClient and C_ServiceNamePublicStreaming. The service reference now names the contract IBIMASAKTI_LookUpStreamingService and the client BIMASAKTI_LookUpStreamingServiceClient, so those type arguments no longer match anything it defines.

The new Common module lives in Namespace BIMASAKTI_LookUp and refers to LookupForm.C_ServiceNamePublicStreaming without qualification. The test host code also expects the form's client types to exist under BIMASAKTI_LookUp. So the form has to move to that namespace, and its client declarations have to use the new contract and client names. I am keeping the SolvaVioStreamingServiceRef prefix in front of the type names. Other code imports BIMASAKTI_LookUp.BIMASAKTI_LookUpStreamingServiceRef, so I still need to check how that prefix resolves from inside the new namespace. The LookUpUnitDTO parameter of BPL00100 is also reached through that prefix.

I am leaving the rest of the file alone. That includes the service name constant, the client type enum value and the body of each method, because the contract's operations appear to be unchanged and only the names moved. Renaming the reference prefix as well would be a larger change. It would touch the DTO references too, and I would rather keep this one limited to namespace and type names. The Imports at the top, including SolvaVio_Resources, stay as they are. Any resource lookups that depend on the old namespace still need a look.

A test should start the service host, open the lookup through the BIMASAKTI_LookUp namespace, and confirm that the grid fills from the streaming service. It should also call BPL00100 with a LookUpUnitDTO for a seeded company and check that it returns the expected unit rows. Above all, the project has to compile with LookupForm, Common and the host code all resolving the same client types.